Several server-side behaviours are not covered end to end. A server description with an ampersand, double quotes or Cyrillic text, set through the config editor and saved, should reach the `/info` endpoint exactly as typed. The exclude list in the server's home folder should accept a single file inside a mod (like `Beta/secret.txt`) as well as whole mod folders. A launcher that differs from the published update should count as outdated even when its file size matches. Regressions in any of these would reach players silently, so the integration test needs to pin all three.

The end-to-end test currently writes `serverconfig.xml` as a fixture and, for the description, only checks that `/info` reports "PvE" as the note. That never covers the path where an admin edits the description with `ServerConfig.Set` and saves. XML escaping of `&` and quotes, and UTF-8 text, could be wrong on write or on read, and no test would notice. So I load the fixture into `ServerConfig`, set the description to `PvE & "друзья"`, and assert that `Save` returns true, passing the error text as the assertion message. Then I expect `info.Note` to equal that exact string. The other fields (name, world, slots, port) keep their current expectations.

For exclusions, `exclude.txt` now lists only `Private` as a whole folder. I add `Beta/secret.txt` both as a real file and as a line in `exclude.txt`. The test should then show that this one file is withheld while `b.txt` from the same mod still syncs. `Private` should stay excluded as before. The assertions on the manifest or the client copy probably sit further down in the test, and I need to check that they cover the new file. I also need to check that the server code matching exclusion lines handles a slash-separated relative path, not just a top-level folder name.

For launcher updates, the existing check uses a small local file whose size almost certainly differs from the published one. If `IsNewer` ever took a size match as "same build", that test would still pass. So I create another `WolfLauncher.exe` filled with `update.size` bytes of 'x' and require `IsNewer` to return true, which forces the decision to depend on content, such as the hash. The download, staging and hash checks stay as they are.